The expression-string parser carries redundant temporaries and a null-coalescing step that does nothing useful. This makes the parsing loop and the method-call step harder to read than they need to be. I want these removed so the code is easier to follow and maintain, with parsing behaviour exactly as it is today.

In the main parsing loop, `currentRun` is copied from `baseSubstituted` and then coalesced with `""`. The loop only runs while `baseSubstituted != ""`, and it is probably never null at that point, so the coalesce looks like dead weight. I still need to check that nothing upstream can pass null into this loop. If null can reach it, `currentRun` would change from "" to null, and any later comparison against it could behave differently. `CheckBrackets` returns a tuple whose `expression` element is copied straight into `bracketsExpression`, so I can deconstruct directly into that name. In the method-call step, `targetFunctionName` is just an alias for `firstToken`, and the builder is held in `mce` only to call `Create()` once. Inlining both keeps the same calls in the same order: trim `firstToken` from the input, then build with `expressionRoot`, the token and `_substitutionValues`.

I am doing the same kind of tidying in neighbouring files: an unused `changedTypes`, a redundant `?? null`, and alias variables. Nothing new is introduced. Existing parse tests should pass unchanged. It is worth pinning down a bracketed input and a method-call input to confirm that the resulting expressions and remaining strings match what they are today.